The footprint calculators each mark a finished calculation with a different enum member, and the names used for layers, technologies and pin show types have drifted apart from one another. Callers only check that the component's error code is zero. I want one shared success/failure vocabulary that every calculator and extractor uses. That keeps "calculation finished" consistent and the modules building again.

Today the header, TO and extract code each set Comp.ErrCode from their own enum: PkgCode.Complete, BuildErr.none and CompErrs.NoError. Callers test ErrCode = 0, so the code works only if each of those members happens to be zero. I'll put one enum in Globals next to LeadShp, HoleShape and iUnit. Its None member is 0 and the failure members come after it. Every "finished" assignment will use that None member. The Extract module comments say extractors set negative codes, and these failure members are positive. That still fits, because callers only compare against zero, but the extractors' negative codes probably need a look later.

In the same pass I'll add an enum for Draft.SilkMap and Draft.AssyMap. It names the Max. index (0) and the Min. index (2) in CboBxSilkMap and CboBxAsyMap, and leaves Nom. at index 1 unnamed. I'll also add a constant for 2 beside Zero. The layer, technology and show-type references in the calculators need renaming to match too. Tests should check that each calculator ends with ErrCode equal to 0, and that the Max and Min indices match the combo box order.